Event sync with Outlook has three faults. In a one-way sync, an appointment or task edited in Outlook after its last sync keeps the Outlook edit, and that edit is written back into the ElriTec event, even though one-way should only push ElriTec to Outlook. An event deleted in ElriTec comes back as a new event when the next sync is two-way. An event without an end date cannot be added as an Outlook task. Outlook should mirror ElriTec in one-way sync, deletions should stay deleted, and open end dates should work.

Today `gf_SyncEvents` pushes each ElriTec event through `lf_SyncEvent`. With TwoWaySync it then imports appointments and tasks made in Outlook. Only after that does it call `gf_DeleteSyncDeletedItem` and set the sync date. Inside `lf_SyncEvent`, `go_RecordPr` comes from `lf_GetApplicationRecordPriority`, which compares modification times. If the Outlook item is newer, Outlook wins and ElriTec is updated from the item. Nothing there checks whether the sync is one-way, so an Outlook edit flows into ElriTec when it should have been overwritten.

The deletion problem comes from that ordering. When a two-way sync runs, the item of an event deleted in ElriTec is still in the folder. Its `user_sync_event` link is gone, so the import step probably treats it as something made in Outlook and creates a fresh event. Only then do the deleted items get cleared. I will call `gf_DeleteSyncDeletedItem(olAppointmentItem)` at the start of the sync, before the list of synced IDs is built, so the import never sees those items.

For the priority, I could thread a TwoWaySync parameter through `lf_SyncEvent`. However, that function also probably serves single events outside the full sync (the Add and View paths use rows from `gf_GetEventDetailByID`), and this class already passes state through shared fields such as `go_ItemType`, `go_Task` and `gi_ItemID`. So I will set a shared `gb_TwoWaySync` from the parameter at the start of `gf_SyncEvents` and reset it to True afterwards, outside the Try, so other callers keep last-modified-wins behaviour. In `lf_SyncEvent`, when the sync is not two-way and the priority says Outlook, I force it to ElriTec, so the item is re-initialised from the row. The appointment branch needs the same override as the task branch. The summaries of `gf_SyncEvents` and `lf_SyncEvent` should say all this.

For the task branch, `lf_InitilizeTask` receives `lo_row("end_datetime")` directly. A null end date arrives as DBNull and probably breaks the call, so I will read it as `Field(Of Date?)`. I still need to check that `lf_InitilizeTask` accepts a nullable date and leaves the due date unset for Nothing. The appointment path should get the same check.

The main event test should then prove each part. After the one-way sync, I rename the linked meeting and call items in Outlook, run a one-way sync, and assert both subjects are back to "Meeting" and "Call" with no "Edited" event in the database. For deletion, I remove the project's "Site visit" event the way ElriTec does: a `sync_deleted_items` row built from its `user_sync_event` link, then the link, then the event. I capture its id from `NewEvent` to do this. After the following two-way sync, no appointment subject may end with "Site visit" plus the tag. I match on the ending because the subject carries the "[P…][Tower]:" prefix. No event of that name may exist in the database either. I rename the test to say deletions are carried both ways.

The Add test should null `end_datetime` on its event, so a to-do with an open end goes through the fixed path. I will switch the View test's event to a weekly recurrence via `NewRecurrence` and rename it, so an edit saved from an occurrence of a series is written back. I still need to check that this path finds the series' event id and not a lost link.